The test project has the same small helper, which reads a count from the run's userData.db, copied into more than one test class. The database fixture setup is also repeated across the presenter-rules and database test classes. I want one shared place for each so the copies can't drift apart. Adding a test that inspects saved favourites or needs the sample databases should not mean pasting boilerplate again.

In this test class, and in the favourites-list tests, there is a private static Count(home, sql). It opens a SqliteConnection on userData.db under the run's home folder, executes the scalar query and casts the result to long. The two copies are identical. AppRun already holds the helpers for driving a launcher run and its home folder, so a public static UserDbCount there is the natural home. A shared base class only for tests that query the database would force an inheritance relationship on classes that don't otherwise need one. Since the helper lives in another file, it should name Mono.Data.Sqlite.SqliteConnection fully, so it doesn't rely on that file's usings.

This class only needs its calls switched to AppRun.UserDbCount and its local Count deleted. The queries stay the same, so the favourite assertions keep checking 0 rows for PlaceId 1002 and 1 row for PostId 2101 under MenuContextId 6. The using directives for Sqlite and IO here may no longer be needed, which is worth a look. Separately, the duplicated database setup moves into a SampleDatabases base class. PresenterRulesTests now also receives the connection and reader factories and MapDatabasePath, which it probably didn't set before, so its tests should be rerun.